The 건강보험 환자 조사표 (NHIC patient survey) form has no test coverage, while the neighbouring NHIC list and rule jobs do. I want tests that open the form for a signed-in user and check its main jobs against known sample patients. Seeking outpatients and discharged inpatients over the sample dates should gather the expected rows. Grid edits should save back to the database. A start date after the end date should be refused. The fixed-width text export should be correct. This form feeds a survey submission, so silent regressions in its fields or file layout are costly.

Today the test file covers the NHIC list form and the survey rules, but frmNhicPatientList is untested. There is also no entry point that opens it the way the other forms are opened. clsBojo already has Show methods that build a form, hand it state and call Show. So I add a matching method that takes the user record, sets busrR, calls firstSetting and shows the form. Then a test can reach the form through SignedIn() and Opened(Of frmNhicPatientList)(), just as the existing tests reach theirs. I would rather not build the form directly in the tests, because that skips the setup the real menu path runs.

Most tests start from the same outpatient search, so I put it in one helper. It sets dtpSym to 27 May 2025 and dtpEym to 26 November 2025, ticks chkSecondDay, selects optWe and clicks cmdSeek while answering Yes to any dialog. A second helper finds a grid row by the 차트번호 column and returns a named column as a string. That keeps the assertions readable, because the spread is addressed by header names rather than fixed indexes.

The outpatient test pins the values the form derives for chart 95000003: name, sex, birth date, age 19, diagnosis J00, and the coded texts for prescription, in-house injection and payment method. For 95000002 it checks the visit date 20251126 plus the "4 처방안함" and "2 주사안함" codes. The inpatient test selects OptIb instead of optWe and reads inhiclist in cs2002 for charts matching '9500000_'. It expects exactly one stay: month 11, admission 20251120, discharge 20251126, age 33, I10, and the three flags set to 1. It also checks that the patient's name appears in sprIbList.

The save test edits 비고 and 상해외인 for 95000003 and clicks cmdSave. In wnhiclist it expects nl_bigo to be the edited text and nl_sanghae to hold only the "03" code, not the full "03 운동중의 사고" label. That trimming is an edge case worth pinning. The grid should still show the edited 비고 after the save. The validation test reverses the two dates and expects exactly one dialog containing "시작일자가 종료일자 보다 더 큽니다". It counts dialogs so that a search does not quietly run after the warning.

The print test first clears O11100001.txt from the nhiclist output folder so that a stale file cannot pass. It runs the outpatient search, selects optFile and prints, then picks the line holding 20050707. The record must be 313 columns wide, with any non-ASCII character counting as two and an ASCII character as one. The line must also start with the institution number, serial, codes, birth date, a space-padded age and postal code, and the address. That fixes both the total width and where the leading fields sit.

The catch is that the DevComponents TabControl used under test refuses BackColor = Color.Transparent, and frmNhicPatientList's designer sets exactly that. So the form cannot be built in tests yet. Changing the designer to suit the tests would alter the real form's look, so I leave it alone. Instead I mark every test as skipped with one shared reason constant. The tests still document the expected behaviour and can be switched on once the TabControl accepts a transparent colour. Helpers such as Dialogs, Rows, Remove and OutputFile probably already exist in this test project, but I still need to check that their signatures match.